When a report or photo is saved, the app on Android has no way to put it in the phone's public pictures folder, so it never appears in the Gallery. Users should be able to find saved images in their Gallery like any other photo.

The Android file service currently resolves paths only under its private root directory (_rootDir) and can share an image through the FileProvider. Nothing writes into the shared Pictures directory, and nothing tells the media scanner that a new file exists. The shared service interface needs two members: one that gives the full path for a file name inside the public Pictures folder, and one that announces a file at a path to the gallery. These are probably used by the report pages that the tests now exercise.

For the path, I combine Environment.GetExternalStoragePublicDirectory(DirectoryPictures) with the file name. For the refresh, I send a MEDIA_SCANNER_SCAN_FILE broadcast with a file Uri through MainActivity.InstanceActivity. I choose that over MediaStore inserts because it keeps the call to a single path. On newer Android versions the public directory call and this broadcast are deprecated, and writing there may need storage permission. That needs checking. A test should pin that the returned path ends with the given file name under Pictures.